The item page shows a trailing empty page when the item count is an exact multiple of the page size. On the last page it also binds the final real item to the empty placeholder when the list has no "-1" empty-slot entry. Page count and slot binding should reflect only the real items.

Today maxPage is items.Count / mItemPerPage + 1. With six items at six per page that gives two pages, so NextPage can reach a blank page, because the only upper bound is the clamp against maxPage. The slot count passed to UpdateItemFilterName is items.Count - 1 minus the earlier pages. That "- 1" seems meant for the "-1" empty-slot entry, but it applies whether or not that entry exists. With a plain list of six entries, only five slots get their own entry and the sixth binds to ItemNull. I count the real items once: items.Count, less one when the "-1" key is present.

From that count, (itemCount - 1) / mItemPerPage + 1 gives the page count. The slot count becomes itemCount minus the earlier pages, with no separate "- 1". With zero items, C# truncation makes (0 - 1) / mItemPerPage equal 0, so maxPage is still 1, not 0. The comment example needs updating. A test should fill a six-per-page layout with exactly six entries and no "-1" key. It should check that each slot shows its own entry and that the page stays on page 1.